When fields 1 to 10 add up to exactly the order total, fields 11 onward keep whatever values they already had, which leaves stale amounts and a wrong overall sum. An exact match should write zero into those later fields. When the earlier fields exceed the total, the later fields should still stay untouched.

The code computes the remaining balance as total minus somaValores. It only distributes that balance into field 11 onward when it is strictly positive. The same guard appears in the block that handles fields 12 to 24. A balance of exactly zero therefore falls into the "leave as is" branch together with negative balances. Old values survive in the later fields even though the earlier fields already account for the whole order. The fix is to widen both guards to total >= 0, so a zero balance runs through the same split logic and writes zeros. A negative balance still skips the block. I am not adding a separate zero branch because the existing split already produces zero when the balance is zero. I still need to check that the split code never divides by a zero count, and whether rounding adjustments misbehave with a zero balance.

I also update the comments at both sites so they describe the three cases correctly. Other copies of this pattern elsewhere probably need the same change and deserve a look. Tests should cover three cases for both field ranges. With fields summing exactly to the total, the later fields must end up zero. With a negative balance, they must keep their prior values. With a positive balance, the split must stay unchanged.